Photo records read from iTunes backups are tagged with a media type and storage medium that don't line up with the values the shared device model uses. Photos from these backups should be classed as image media stored in device memory, like other devices.

Right now the photo record sets its type to MediaType.Photo when the backup's PhotoType is Photo. Its field defaults are StoreMedium.Phone and MediaType.Photo. The shared StoreMedium enum lists Unknown, Memory, SDCard and so on. The canonical choice for on-device storage is Memory, which is also what the new Storage alias points to. So I switch the record to Memory and to MediaType.Image, and the backup path then speaks the same vocabulary as the rest of the device code. I could add Phone or Photo as aliases in the shared enums instead. I'd rather point at the canonical members than grow more synonyms for the same meaning.

The type default matters more than it looks. The switch's default branch does nothing, so any unrecognised photoType keeps the field initializer and comes out as Image. The Video branch stays as it is. Anything that still compares against the old Photo or Phone values probably needs a look. A test should check that a Photo item maps to Image, a Video item to Video, and that a fresh record starts as Memory and Image.